In BQAnalyReport, PutUseProp and PutGetProp each declare a local string whose only job is to hold the table name for the report payload, and it is used once. I want that indirection gone so each method reads more directly. What gets reported must not change.

PutUseProp sets a local `table` to "ItemConsumed", and PutGetProp sets one to "ItemReceived". Each method then copies its local into the "table" key of a new JsonData initializer and never uses it again. The local adds a line and a name without adding meaning, because the literal is just as clear where it is used. I am putting each literal straight into the initializer. I am not pulling the names out into shared constants, since each string appears only once and a constant would bring back the indirection somewhere else. The JSON each method produces stays exactly the same: same key, same value, and the other fields are untouched.

AppsflyerManager.DeserializeConversionData gets the same kind of tidying: afEntity is declared and assigned in one statement. This needs no new test. Any existing check on the "table" values in the payloads should still pass unchanged.